The command factory methods that build a ModelManagerCommandSetParameterValues store the object in a local called `va`. The name says nothing about the object's role, and it doesn't match how these objects are used: each one holds the arguments handed to a ModelManagerCommand. The channel-value factories have the same problem, and nearby property getters use a local called `allCommands` for arrays of channels or parameters. I want these locals renamed so the names say what they hold. This is a readability change only, and the behaviour of every factory method must stay the same.

Each SetParameterValues overload in this class does the same thing. It builds a ParameterType array, creates a ModelManagerCommandSetParameterValues from the target, assigns the array to ParametersProperty, and wraps the result in a new ModelManagerCommand. The first overload takes parNames and a DataArray array and fills pData in a loop. The others take a single value, arrays of values, or set ValueSpecified to false. In every overload the intermediate object is called `va`. That name is unclear to a reader, and it hides the fact that the object is simply the argument payload for the command being returned.

I'm renaming `va` to `args` in all four places in this file. I'm not inlining it into the ModelManagerCommand constructor with an object initializer. That would be shorter, but it would change the shape of every method, and all I want here is clearer names. The first overload declares `va` near the top, before the loop, and uses it only after the loop ends. Both the declaration and those later uses have to change together, or the file won't compile. Nothing else touches the name. Because it is a local variable, no caller or serialized form can depend on it.

The same pattern appears in the matching SetChannelValues factories, which build a WorkspaceCommandSetChannelValues and wrap it in a WorkspaceCommand. Those get the same rename so the two files stay in step. The ChannelsProperty and ParametersProperty getters copy into a local called `allCommands`, which is misleading because the arrays hold channels or parameters. Those become `allChannels` and `allParameters`. No logic changes, so existing tests should pass untouched. At most, a test could confirm that each factory still returns a command whose ParametersProperty contains the expected names, values and ValueSpecified flags.